The chest tests build their own player account setup by hand: server settings, server time, the call factory and the local player, plus their own register-and-wait loop. The shared economy scene setup does the same thing separately, so the two can drift apart. The tests should set up and register a player exactly the way the shared scene does, with one place to maintain it.

Right now the ChestTests constructor binds CoreServerSettings with the test server's URL, ServerTimeController, CallFactory and the "localplayer" UserModel one by one. It then creates a CallUserRegister through the CallFactory and blocks on it with a private Wait helper. That helper runs Engine.RunUntil, sleeping 1 ms per frame, with a 10000 limit, and asserts that the call came back. EconomyScene.BindProject repeats the same four bindings against ProjectContext, marking them AsSingle, and the tests have no say in which player instance goes in. I want one account-binding helper on EconomyScene that takes the container, the server URL and the player. BindProject would pass a fresh ZombiesWarUserModel, and the chest tests would pass their _player. I also want a Register helper, plus a public Wait that keeps the same 10000 limit. The test's private Wait goes away, and `using static EconomyScene` keeps the call sites short.

One difference is that the shared bindings use AsSingle, while the test used plain FromInstance for settings and player. For instances that should change nothing. Register still ignores whether the call succeeded or failed and only waits for a reply, just as before, so the chest tests' behaviour should stay the same. Other test classes probably copy this block too and are worth checking. The existing chest tests are the check here: a player registers, gets one chest, and the warehouse holds it.